Sound objects misbehave in two ways. A Once-mode sound can start playing again after its clip ends, as long as its lifetime has not run out. Also, after a fade-out, replaying or fading in can come back silent or at the wrong level. A one-shot should play only once, and a replay or fade-in should return to the volume the sound was created with.

Today the reset at Init records originVolume from Sound.volume, whatever the AudioSource happens to hold at that moment. If a fade-out has just driven it to zero, the next Play starts silent, and a later fade-in heads back to zero. The comment on Fade even says it returns to "the volume the source had at Init". I want PlayData.volume to be the truth: set Sound.volume and originVolume from it together. Then a replay and a fade-in both land on the creation volume, and the comment needs updating to say so. The other option, snapshotting the volume somewhere else, would still inherit leftover fade state.

In Update, the replay branch fires whenever lifeTime < maxLife. For Once mode, the delay can run out partway through a frame, so the clip ends a little before the lifetime does and gets started again. I'll restrict that branch to Repeat mode, or to when lifeTime <= PlayData.delay so the initial delayed start still happens. A test should drive Update frame by frame until it finishes and assert the one-shot is not playing. It should then fade out to silent and stopped, replay at 0.5, and fade in back to 0.5.